The rider manager still depends on the Boo and UnityScript runtime helpers. It unboxes bike colours through RuntimeServices, and it routes each gate pick through RuntimeServices.Coerce, a local alias of `this`, and a shadowing local named `obj`. The code is hard to read, and it ties the script to runtime libraries we want gone from the project. Other scripts are being cleaned the same way. The goal is plain C# that assigns the same colours and places the player and rival bikes on the same gates, with no reference to those runtime namespaces left except the Array alias the class still uses.

Today the colour assignment picks a random index into colorList with NGUITools.RandomRange and reads op1BikeColor, op2BikeColor and op3BikeColor through RuntimeServices.UnboxInt32. It then removes each picked entry so colours don't repeat. The four gate-placement methods all follow one pattern. Each picks gatePick from gateList. Each declares a local `riderManager` that is just `this` and a local `obj` of type object that hides the field of the same name. If the element isn't a GameObject, it calls RuntimeServices.Coerce. Finally it casts, stores the result in the field, and copies position and rotation onto pBikeObj, o1BikeObj, o2BikeObj or o3BikeObj before removing the gate.

The need is to strip the Boo.Lang.Runtime and UnityScript.Lang usings. The RuntimeServices calls are the only things here that need Boo. UnityScript.Lang is probably only used for the `Array` type, and that already has its own alias line, `using Array = UnityScript.Lang.Array`. So dropping the namespace import shouldn't break gateList.length or the colorList calls, but I'll confirm the file still compiles with just the alias.

For the colours, a direct `(int)` cast is the natural replacement. UnboxInt32 would also convert other numeric boxes, while a C# unbox cast throws if the boxed value isn't exactly an int. I should check how colorList gets filled. If the entries are pushed as int literals or int variables, the cast behaves the same. If anything pushes a float or long, it would now throw.

For the gates, I'm replacing the whole alias-and-coerce block with a single `obj = (GameObject)gateList[gatePick]` assigned straight to the field, then reading position and rotation from it. I'm not keeping an explicit `is GameObject` check with a fallback. The list should only ever hold gate GameObjects, so Coerce was dead defensive code, and a bad entry failing loudly with an invalid cast is better than a silent conversion. The `riderManager` alias goes away too. It added nothing, and without the local `obj` there's nothing to disambiguate, so using the field directly is clearer. I considered a separate local, but the field was written before anyway, so assigning it keeps whatever later code reads `obj` seeing the last placed gate.

Edge cases stay as they are. The RandomRange bounds of 0 to length minus one, and RemoveAt after each pick, are unchanged, so the no-repeat behaviour holds. A null gate entry would still throw on `.transform`, as before. The other scripts in this cleanup make the same kind of swap: Simulation's EqualityOperator calls become float comparisons, and Auto_'s Extensions.get_length becomes `.Length`. So this file just needs to match that style and have no remaining Boo references.

For testing, I'd seed colorList with known ints and check that the three opponent colours are distinct, come from the list, and leave the list three entries shorter. For the gates, I'd fill gateList with a few GameObjects at known transforms. Each placement method should copy position and rotation exactly, leave `obj` as the chosen gate, and shrink gateList by one. Running all four should use four distinct gates.